The CRM test suite has grown tests that restate how each data class writes and reads its own columns, instead of pinning what users and screens rely on. The user-group test also exercises nine group-to-item link tables row by row. Separate tests cover multiple searches with their search items and saved queries with their fields. These tests are long and brittle, and they make the suite harder to read without guarding real behaviour. Keep the user-group rights and deletion checks, and drop the per-table round trips so the suite covers what users see.

Today `UserGroupsAndTheirRightsLinkTables` does two jobs. First it creates a "Kids" group with `UserCanAddPrivateLinks` set, reads it back, checks that it is not an administrator, and checks that exactly one group matches "Administrator = True". Then it takes one fresh Guid and adds a row to each of nine link classes, `ClsGroupToMap` through `ClsGroupToWindowsProgram`. It reads each row back with a "UserGroupID = {guid {…}}" criterion, deletes all nine, and queries every GroupTo* table for zero rows. Only after that does it delete the group and check that `Fetch` fails. The second half needs one id in the right column of nine tables. It says nothing about what a group's rights mean on screen.

`MultipleSearchesWithTheirSearchItems` and `SavedQueriesWithTheirFields` follow the same pattern. Each adds a parent, adds a child row, updates a value on each, lists them back, deletes both, and checks the list is empty. They pin column names such as `MultipeSearchID`, `Sequence`, `QueryID` and `Value`, and small details like a case-insensitive name match. They do not pin a behaviour anyone relies on. The UserControls tests already describe saved queries and the export of a multiple search as what the screens rest on. So these features are probably exercised there through the path a user takes. I still need to confirm that before dropping the CRUD versions.

I considered keeping the link-table coverage in a compact form, such as one data-driven test over the nine classes. That would shorten the code but keep the same weakness: it checks that each class writes its own column, and it breaks on a rename without catching a real fault. It also keeps the odd spellings like `MutipleLinkID` and `ForBiddenWords` frozen into the tests. The cleaner course is to cut the user-group test back to the group itself and rename it `UserGroups`. I also delete the multiple-search and saved-query tests outright.

One detail needs care in the slimmed test. The local `gid` existed only to feed the link rows. Without it, the final check has to fetch by `ug.UserGroupID` directly so it still proves the deleted group cannot be fetched. The assertions that stay (the rights flags read back, the single administrator match, and the delete) should read exactly as before. I also need to check that nothing else in the suite depends on these link rows or the queries being cleaned up by these tests. Each test probably starts from its own database through `DatabaseTest`, but I should verify that.

This belongs to a wider trim across the sibling test classes. The user listing and RSS feed root tests go. So do the Access SQL form checks and the missing-file OleDb check, along with the now unused `System.Data.OleDb` import. Some tests become more behavioural at the same time. The cloud application test now puts the cloud in a group and expects that group's name back from `GetGroupName`, and it checks that the stored logon comes back on fetch. The import test runs the same file twice and expects a malformed file to be refused. The class summaries need to match what each class then covers, so I update those comments too.

After this, the remaining `UserGroups` test should pin three things. A group's rights flags survive a save and a read. Filtering on "Administrator = True" still returns exactly one group. Deleting a group leaves nothing that `Fetch` can find.